Three stor forms in two namespaces, veldadex.trans.form.stor and veldadex.trans3.form.stor, each carry their own private copy of the same routine that swaps a cell into a DataGridView row. That routine works around Mono's cell indexer, which inserts the new cell before the old one instead of replacing it. Having three identical copies means a fix to the Mono behaviour has to be made three times and can drift. The workaround should live in one shared place that any form can use, and these forms should use it, with unchanged behaviour.

Today this form has a private static ReplaceCell(DataGridViewRow, string, DataGridViewCell). If the existing cell in the named column has the same type as the incoming one, it copies the value over and returns. That case covers the clicked add button, which Mono keeps as the current and hovered cell. Otherwise it assigns through row.Cells[column]. If the row then holds more cells than row.DataGridView.ColumnCount, it removes the cell at cell.ColumnIndex + 1, which is the stale old cell Mono left behind. Two other forms carry the same method, including the doc comment. Within this form it is used for the variety combo, the delete buttons, the add button on the extra template row, and the add button on a freshly added row.

The need is not a bug but duplication. The Mono quirk is a property of the grid, not of any one form. Three copies of a subtle workaround will diverge the first time someone adjusts one. The common utility class in veldadex.comm already holds shared control helpers, so I will move the method there as a public static ReplaceCell with the same signature, body and comment. I considered a base form class or an extension method on DataGridViewRow. A base class would force changes to the forms' inheritance. An extension method would change every call site's shape and hide that the helper carries a platform workaround. A plain static on CommUtil keeps each call a one-word prefix change, CommUtil.ReplaceCell(row, "oper_btn", btn), and matches how the other helpers in that class are called.

Everything else in the forms stays as it is. Calls that set ReadOnly after a replacement, such as dgvccVarietyId.ReadOnly = false and bandInfo.Cells["oper_btn"].ReadOnly = false, still run after the cell is in place. The edge cases carry over unchanged. With a same-type cell, the new cell object is discarded, so later changes to it do not reach the grid. Setting ReadOnly on the new combo after a same-type call would therefore affect a detached cell. That is existing behaviour, and moving the method must not alter it. The removal guard still depends on cell.ColumnIndex being valid after assignment. Each form needs to resolve CommUtil, so I should probably confirm the comm namespace is imported in all three files.

A test should pin down both branches on one grid. Replacing a text cell with a button cell leaves exactly ColumnCount cells, with the button at the column's index. Replacing a button cell with another button cell keeps the original cell instance and updates its Value. The same test should run on Mono and on .NET so the count check behaves correctly on both.